The test base can only write a saved game whose last trick is played with the adjutant already found. There is no way to start from a save where the adjutant is still hidden and its card is played in that trick. That is the moment the reveal happens: the notice, the talk scene, the adjutant's name, colours and frames. So it has no test coverage. Existing tests must keep working without edits.

Today `SavedLastTrick` writes one fixed GameData.csv. It holds the five hands, the captured cards, an empty field, `Napoleon:,0,1`, `NapoleonSelect:,0_13,3_12` and `Turn:,9,0,True`. That last `True` is probably the found flag. The helper then calls `Ordinary()` and sets `GameSave`. Its comment says the game was left "during" the last trick, but the field is empty, so "before" describes it better. To cover the reveal, I need the same hands and captures with a different napoleon declaration. The adjutant card should be the club 3 that `Player3Have` holds, meaning Santa in seat 3. The turn's found flag should be false, and the `Napoleon` line's second value also changes to 2. I add an optional `found` parameter that defaults to true. The card layout is shared and only the tail of the string changes, so one helper is enough and a second near-copy is not needed. Every current caller still gets the exact file it gets today.

The new test should load `SavedLastTrick(false)` and play until the adjutant-found UI appears. It should then check the talk balloons' names, the adjutant name and the red name colour for player 3, the frame sprite, and that `GetFound()` turns true. It should check that the faces reflect a napoleon win, and finally that `napoleonWinCount` becomes 1.